In the drag-handling code of AccurateDrawShareMathods, the double-face attachment being dragged is held in a one-letter local named `d`. That local is read many times: its wall GUIDs, face and back walls, and its type when deciding how a window's left or right handle moves. A single letter tells a reader nothing about what it holds, and it is easy to confuse with other locals in a long method. The wanted outcome is a descriptive name for this local, with no change at all in how dragging or wall resolution behaves.

The method sets `isDragFurniture` and then, when `AccurateDrawCreateGObj.current.curDoubleFaceAttachment` is not null, copies it into a local called `d`. It then decides which wall references to take. If both `AttachedWallFaceGUID` and `AttachedWallBackGUID` are non-null and longer than 5 characters, it takes both `faceWall` and `backWall`. Otherwise it takes only the back wall, or only the face wall. Later, in the "right" and "left" drag-handle branches, it checks `d.Type` against `AttachmentType.Window` and looks up `faceGaiaWall` through `GetGaiaWallByWallGUID(d.AttachedWallFaceGUID)`.

There is no functional bug. The issue is readability. `d` appears in nearly every condition of a long method, and the name hides that it is the current double-face attachment. I am renaming it to `attachment`, which matches the type `Attachment.DoubleFaceAttachment`. It also fits how the code already talks about it, as the thing attached to face and back walls.

I considered a longer name such as `doubleFaceAttachment`. It would make the already long GUID conditions wider, and the declaration sits right next to the type, so `attachment` is enough. I have to make sure the new name doesn't clash with anything in scope. Inside this partial class the bare word `Attachment` refers to the type, and C# is case-sensitive, so the lowercase local does not shadow the `Attachment.AttachmentType.Window` qualifier. I should still check that no field or other local called `attachment` already exists in this method or in the other parts of the partial class. If one does, the local would either fail to compile or quietly shadow the field.

Every use of `d` in the method has to change, including uses in the parts of the method between the two handle branches that I haven't re-read yet. I'll let the compiler find any I miss. Expressions, conditions, and the order of evaluation stay exactly as they are. That includes the existing behaviour, noted in a comment, where the back wall's bounds overwrite the face wall's. It also includes the lookup of `faceGaiaWall` and then its last and next walls in the window branches. Comments and other files don't need to change.

Because this is a pure rename, a behavioural test isn't really needed beyond a clean build. If there is drag coverage, it should confirm that the same walls are resolved for each GUID case: both present, back only, face only. It should also confirm that dragging a window's left and right handles gives the same results as before.